The formula dialogs each carry their own copy of the helpers they share, so each copy has to be maintained on its own. The shared output box, OK/Cancel and checks should live in one base dialog. The output-format choice should map to the renamed True and Display forms.

This dialog defines its own protected getSelectedOutputs, which collects the first subitem text of each checked item in a ListView. The new FormulaParamDialog base now has an identical method, and other dialogs such as ContractDataDialog call it from there. So the copy here is redundant, and it would hide the inherited one. I am dropping it rather than keeping a local copy. That assumes this dialog is, or will be, derived from FormulaParamDialog. The class declaration still needs a check, since its callers would stop compiling otherwise.

The format mapping also has to follow the renamed OutputFormat members. Index 0 stays "True" and maps to OutputFormat.True; every other index maps to OutputFormat.Display. The comment about constructor item order still applies. Other uses of the old CQP_TrueForm and CQP_LocalForm names elsewhere probably need the same rename. A test should check that SelectedIndex 0 yields True and that index 1 yields Display.